In the find-player panel, search results can come back out of order. If a player types a filter, then changes it (or switches source) before the server answers, the reply to the earlier search can still land after the newer one and replace the list and status with stale results. Only the response to the most recent search should be applied. Replies to older requests should be ignored, so that what is displayed always matches the filter and source currently selected.

Right now doRefreshData records lastFilterText, shows the pending status and registers a message handler with the ClientController for each SocialFindPlayer_ClFe it sends, in both the All and Online branches. That handler calls onFindPlayerResponse unconditionally. The refresh entry point already stops the delayed-request coroutine through MonoBehaviourUtil.SafeStopCoroutine, so an older filter that has not yet been sent cannot overwrite a newer one. A request that is already in flight is not covered by that, though. Its handler still fires whenever the server replies, and a slow reply to an old filter wins.

I'll keep a generation counter on the component. The refresh path increments it right where it cancels the delayed coroutine. doRefreshData captures the current value in a local, and each registered handler compares that captured value with the field before calling onFindPlayerResponse. I prefer this to unregistering handlers by responseId because I'm not sure the response table supports cancellation cleanly. A counter also covers both branches with one check. It is bumped before the delayed or immediate decision, so a request that is only scheduled and a request already sent are both invalidated by any newer refresh. The stale handler still runs when its reply arrives. It just does nothing, and I assume the response table removes it after that as it does today, which is worth confirming.

A test should start two searches back to back, answer the second request first and then the first. The list and status should reflect only the second search. It should also check that a single search still gets its results applied.